When an NPC has only side quests waiting, the quest button on the NPC click page stays hidden, yet the quest list opened from that page would show those side quests. The button should appear whenever the list would have entries, so players can reach side quests from the NPC.

Right now IsQuestExist loops over QuestMgr's listQuestInfo and, for each quest whose current step's m_nNpcId matches nNpcId, skips it unless its m_sQuestID equals CurMainLineQuest.QuestId. That check ignores m_bMajorQuest entirely, so every side quest gets skipped and only the active main-line quest can make the button show. The doc comment says OnClickQuest filters differently and keeps side quests, which is why the button and the list disagree. I'm relying on that comment and haven't checked OnClickQuest again in this pass.

The fix is to apply the main-line comparison only when goal.m_bMajorQuest is true, so side quests for this NPC count straight away. That brings IsQuestExist in line with the list. Pulling both into one shared predicate might be neater, but this is a one-condition fix. I also need to rewrite the doc comment, because it currently describes the old behaviour as intended. Tests should cover these cases: an NPC with only a side quest shows the button; an NPC whose only quest is a non-current main-line quest hides it; an NPC with the current main-line quest shows it.